When a hide/unhide condition names a column index range whose end runs past the table's last column, every index up to that end gets queued for processing, even though those columns do not exist. Out-of-range ends should be limited to the table's column count, as single-index conditions already are, so a huge or careless end value does no pointless work.

For a HideUnhideTableColumnWithIndexRange, the code checks that StartIndex is above zero and EndIndex is at least StartIndex. It then adds every integer from StartIndex through EndIndex to processableColumnIndexes. The existing comment says this is deliberate: single indexes are capped at columnCount, but ranges are not, because indexes past the table never match a cell. That is true for matching, but the loop cost grows with EndIndex instead of with the table. A range such as 1 to int.MaxValue is worse, because the loop variable overflows when i reaches EndIndex and the loop never stops.

I will cap the loop end at Math.Min(EndIndex, columnCount) and rewrite the comment. I am keeping the bounds inclusive, so columnCount itself can still be added. I should look at how the single-index path compares against columnCount to confirm it uses the same inclusive bound. If StartIndex is greater than columnCount, the capped end is below the start and the loop adds nothing, which is what I want. Tests should check three things: a range extending past columnCount adds only indexes up to columnCount, a range fully beyond the table adds none, and an in-range range behaves as it does now.